The V18 frame classes no longer compile now that the shared frame types sit in per-version Frames namespaces. SaveParameterPersistentlyRequest must build again and keep converting between the persistent-save frame and its command exactly as before, with the same save category values.

SaveParameterPersistentlyRequest derives from V16.BaseRequest, but the base request type now lives under V16.Frames, so that name no longer resolves. When it maps the frame body to the command, it casts body.PersistentCategory to VialinkProtocol.PersistentCategory. Inside DorteNex.L3_Transport.VialinkProtocol.V18.Frames, that partial name probably binds to the wrong place or becomes ambiguous after the reshuffle. I could add using aliases or move the types back. Instead I spell out the paths, V16.Frames.BaseRequest and L3_Transport.VialinkProtocol.PersistentCategory, so this file matches its sibling frames.

The same base-class fix has to land in every other V18 request, including SetBuzzerRequest, SetLEDRequest and SetFactorySettingsRequest. SetFactorySettingsRequest's ModuleType cast also needs V17.Frames. Any reference to Commands.Command has to become VialinkProtocol.Command. The cast is still a numeric conversion, so category values the enum does not define pass through unchanged. A test should round-trip SaveCategory, including one undefined numeric value, and the build should compile cleanly.